An unparried hit during a comet dive or a dash does not cut the special short. The comet's abort is only listening while the standard controller is running, and that controller has already ended by the time the comet formation takes over. So a brigade that takes an unparried hit mid-dive keeps diving, and a dashing brigade keeps dashing. Both specials should react to hits only while they are running. A parried hit should leave them alone. An unparried hit should end them and return the brigade to its fallback formation, where movement is unblocked again.

Today the standard controller owns the comet logic's lifecycle. Its reset path calls `cometLogic.ResetLogic()` and its `EndController` calls `cometLogic.EndLogic()`, next to the testudo, mechanism, magic and time-bending logics. The existing test captures exactly that: it builds the brigade in the standard formation, sends a parried hit (no reset needed), then an unparried one, and asserts `cometFormation.NeedReset()` flips to true. The comet never activates in that test. It only checks that the standard controller's start wires hits to the comet logic.

That wiring is upside down for real play. When the comet is requested from the standard formation, the standard controller ends, and `EndController` stops the comet logic from hearing hits. So during the dive itself, which is the only time an abort matters, nothing listens. The hit-driven abort only works while the brigade is *not* diving. The dash has the same shape: the line controller asks for it and then ends, so no hit can cut the dash short.

The fix is to tie hit listening to the special's own activation. In the comet and dash formations' activation handlers I will call `ResetLogic()` on the activating branch, next to `EnableProtectionModule(true)`, the attack start and setting `IsMotionBlocked`. I will call `EndLogic()` on the deactivating branch. I will also remove the `cometLogic` reset and end calls from the standard controller so it no longer owns that lifecycle. An alternative is to stop ending the comet logic when the standard controller ends. That would leave a listener alive across unrelated formations, and it would not help the dash, which the line controller requests. Putting the lifecycle where the special runs covers both cases and needs the same two calls in each. I will leave a short comment saying hits are heard only while the special runs.

For edge cases, a parried hit must not abort, so the test sends one and runs a frame while still asserting the comet is active. After an abort, motion must be unblocked on the formation we fall back to, so the deactivation branch has to run in full, not just the logic end. The comet deactivation path appears to do some extra work before `EnableProtectionModule(false)`, so `EndLogic()` belongs at the end alongside the other teardown. The dash must still terminate normally on its duration with the logic ended.

The test needs rework. The old comet test pins behaviour I am deliberately removing, so I will replace it with one that actually requests the comet: hold down and tap the comet button while falling. It should assert the states go ACTIVATED, the comet formation is motion-blocked, and the lead character's vertical velocity drops below -10. Then a parried hit keeps the comet active. An unparried hit returns to the standard formation with states ACTIVATED then ABORTED and motion unblocked.

The `Hit` helper should fire a character's `damageReceivedEvent` rather than the brigade's event, which I think matches what the specials listen to, though that is worth confirming. The comet now really runs in the test host, so the effect pool list probably needs a "Comet effect Id" entry besides the dash one. For the dash, I will raise the duration so the test can assert it does *not* fall back within the first 15 frames but does within the next 15. Then it dashes left, checks the direction is LEFT, and shows an unparried hit on the second character returns the brigade to the line.